The fault mapping profile no longer matches the fault types exposed by the updated Torronix ApciPlus library. The Tea2Plus fault now carries its DTC status byte, status and captions directly, and its snapshots under a different name. The Tea2 fault exposes its identifier as FaultId and provides its own raw fault code. Because of this, the mappings to the ElvaRo wrapper's Tea2PlusFault and Fault either fail or fill the wrong members. The wrapper's domain faults should again carry the correct id, node, DTC, status, snapshot and fault code values from the library.

Right now the profile maps Torronix.ApciPlus.Tea2Plus.Entities.Tea2PlusFault onto the domain Tea2PlusFault. It takes Id whole and splits it into NodeId and Dtc. It reads DtcStatusByte, Status and DtcStatusByteCaptions through src.DtcDetails, and copies Snapshot by name. The Tea2 Fault map reads everything through src.Id: FaultId, FaultType, NodeId and FaultCode. Its comment says that, since all of these come from the same id, they cannot disagree.

Those source members are what the library no longer offers in that shape, as far as I can tell from the updated types. The Tea2Plus fault exposes the three status members directly, with no DtcDetails in between. The snapshot collection is called Snapshots. The Tea2 fault's identifier is FaultId rather than Id, and the fault exposes a FaultCode that the library builds itself. So the fix belongs in these member configurations. The domain interfaces and classes stay as they are, and callers keep seeing the same destination members.

I considered keeping the domain FaultCode tied to the identifier by reading src.FaultId.FaultCode. That would preserve the old guarantee that the flat copy and the whole id agree. But the library now offers a raw fault code of its own, and that is the value consumers expect. So FaultCode comes from src.FaultCode, while FaultType and NodeId still come from src.FaultId. This means the comment's claim no longer holds, and I'm rewriting it to say the code is the raw value built by the library. On the Tea2Plus side, the old comment about a null DtcDetails leaving the status members unset also stops being true. The status values are now read straight off the fault, so I'm trimming that sentence. The Id, NodeId, Dtc and ExtendedDatas members keep their current sources.

On edge cases, FaultType and NodeId still dereference src.FaultId, so for those two members a fault without an id behaves as the Id-based version did. I'm relying on AutoMapper's usual null handling for member expressions rather than adding guards. Snapshot now maps from a collection named Snapshots. I want to confirm the element types still line up with the domain's Snapshot member and that a map for the element type exists. Other profiles or code may still refer to DtcDetails or Fault.Id and probably need the same rename. The domain Fault's FaultId member should still accept the library id type.

A test should start with AssertConfigurationIsValid on this profile, so that any unmapped or renamed member shows up. Beyond that, it should map a Tea2PlusFault with known status byte, status, captions and snapshots, and check that each one lands in the domain object. It should also map a Tea2 Fault and check three things: FaultId is the library's FaultId, FaultType and NodeId match its parts, and FaultCode equals the library's FaultCode even where that differs from the code inside the id.